The enum members for graph types, wall choice and phase source type now use new names across the project. The project-file reader still uses the old names as its fallback defaults. Those fallbacks need to use the current members so the reader builds again and a missing attribute still gives a sensible default.

When the reader loads a project file, it uses EnumAttributeValue with a hard-coded fallback. Each DisplayedGraph entry falls back to EnumGraph.MomentMaxForPhase. For a phase source, KReaWall falls back to EnumWallChoice.Left and ShowKreaExcel falls back to EnumPhaseSourceType.Ulm. The enums now use the new vocabulary, which the view models already use: Bending, Shear, Axial, BendingX and so on for graphs, Wall1 for the wall, and Krea and Excel for sources. So these fallbacks point at names that no longer exist. I am mapping them to EnumGraph.Bending, EnumWallChoice.Wall1 and EnumPhaseSourceType.Krea. Bending matches the default the shared graph view model now selects. RefLevel keeps its NaN fallback.

Because these are fallbacks, this is also a change in behaviour: a file missing one of these attributes now loads with these new values. What I still need to check is how EnumAttributeValue parses. If it matches by name, any older file that stored the old member names will probably fall back to the default instead of loading its stored value. A round-trip test should cover two cases: a missing Type, KReaWall or ShowKreaExcel attribute produces Bending, Wall1 and Krea, and a value that is present is read back unchanged.